The WCF error handler that rewrites faults for older SVI clients (the Mateo release) stops compiling once the service core gains its own exception namespace and the crypto fault renames the component it reports for Active Directory failures. The handler must build again and keep its mapping unchanged. A crypto failure in VirtualCenter should still become VcUnavailableFault, an Active Directory failure AdAuthenticationFault carrying the ConfigID, and anything else UnknownInternalErrorFault. Mateo clients depend on receiving exactly these fault types. All other errors must leave the fault untouched.

Right now `ProvideFault` and `HandleError` take a bare `Exception`. Inside `EvteTo.Sim.ServiceCore.Versioning` that name used to reach `System.Exception` through the `using System` directive. The service core is getting a namespace `EvteTo.Sim.ServiceCore.Exception`, which holds the partial `SimServiceException`. C# looks up a simple name through the members of each enclosing namespace before it reaches the file-level using directives. So `Exception` here will probably bind to that namespace, and both signatures fail to compile. The crypto branch also compares `ExternalComponent` against `CryptoFault.Component.DomainController`. That enum member is being renamed, probably to `ActiveDirectory`, which matches the name the rest of the AD code now uses.

I'll write `System.Exception` in full in both signatures. It is the smallest fix and matches how the new `GetSviFault` spells its parameter. The other option is an alias declared inside the namespace block. That would silently change how `Exception` resolves for everything else in the file, and readers might miss it. Both members implement `IErrorHandler`, so the parameter type must stay `System.Exception` exactly, or the interface is no longer implemented. For the enum, I'll switch the comparison to the new member and update the comment above it so the two agree.

The mapping stays as it is. VirtualCenter goes to `VcUnavailableFault`, the AD component goes to `AdAuthenticationFault`, and every other component falls through to `UnknownInternalErrorFault`. In each case `ConfigID` is passed on. Other files under `Versioning` and elsewhere in `ServiceCore` that use a bare `Exception` probably break the same way and still need a look. A test should send a `FaultException<CryptoFault>` with each component through `ProvideFault` for a Mateo client and check the fault type and `ConfigID` that come back. It should also check that a non-Mateo release leaves the fault untouched.